The manifest parsing code in the mod loader is harder to read than it needs to be. The loop variable for each injectInto, addInto, addClass and addField entry is called `mod`, even though the method belongs to the mod itself and passes `this` along. Category ids sit in a cryptic `catid`, and several places call `ToString()` on values that are already strings. I want the parsing code to read plainly, with names that say what they hold and no redundant conversions. Parsing results must stay exactly the same, since mods already depend on them.

The method walks the manifest XML and fills several collections. It copies per-language names and descriptions into `Name` and `Description`, keyed by the element name. It builds `Category` objects keyed by the lowercased `id` attribute. It also collects `InjectInto`, `AddInto`, `AddClass` and `AddField` entries from the matching root elements. The logic is sound, but the naming gets in the way. Each of the four entry loops calls its element `mod`. In the injectInto loop that sits right next to `this`, which is the actual mod, so a reader has to stop and work out which "mod" is meant. `catid` is readable only after a second look. Every `lang.Value.ToString()` and `Attribute("id").Value.ToString()` converts a string to a string.

My plan is to rename within the current structure rather than restructure. I'll call the loop variable `entry` in all four loops, since each element is one manifest entry. I'll call the category id `categoryId`. I'll drop the `ToString()` calls where the operand is already a `string`. `lang.Name.ToString()` stays as it is, because `Name` is an `XName` and the conversion is needed for the dictionary key. In the addClass loop, the local `name` only exists to be passed straight into the constructor, so I'll inline `entry.Value` there. In addField I'll keep `value` as a local because it mirrors the assembly and type locals around it.

The repeated attribute reads in the injectInto and addInto loops invite a shared helper. I'm holding back on that, because the two loops build different types and only injectInto passes `this`. Merging them would change more than this cleanup should. The other files are getting the same kind of renames (`oData` becomes `decompressedBytes`, `count2` becomes `dllOffset`, `s` becomes `key`), so a light touch here stays consistent with the rest of the pass.

Behavior has to be identical, so I checked the edge cases against the current code. `XElement.Value` and `XAttribute.Value` return strings, and an empty element gives an empty string, so removing `ToString()` changes nothing for present values. A missing `id`, `assembly`, `type`, `method`, `priority` or `category` attribute still fails at the `.Value` access, as the existing comments describe. A non-numeric priority still throws from `int.Parse`. For duplicate language elements the first one still wins, because the `ContainsKey` guards are untouched. Category ids are still lowercased both for the lookup and for the stored key, while the `Category` constructor still gets the original casing. The general category fallback after the loop is left alone.

Nothing outside this method should need to change, since only local names inside it are affected. I'll still search the project for any reflection or string-based use of these names before calling it done. I expect none, because they are locals.

A test should parse a representative manifest and compare the results with what the current code produces. It should cover names and descriptions in two languages, including a duplicate language tag, and categories whose ids differ only in case. It should check that `Categories` ends up with the lowercased key while `Category` keeps the original id. The rest of the manifest should include an injectInto entry whose `InjectInto` references this mod, an addInto, an addClass and an addField with their text bodies. It's also worth pinning down that a manifest with a missing required attribute or a bad priority still throws.